When a memory variable is copied onto a box that currently holds a different type, the copied address gets cut to the old type's maximum. For example, %MW700 pasted over a constant word does not keep its address. The copied variable should come through with its own address intact.

In the copy path, the Address setter runs while Memory still holds the previous type. The address seems to be clamped against whatever type is current at that moment, so a large %MW address can be cut to the old type's limit before Memory is switched over. The fix is to assign Memory first and Address after. Then the bound that applies is the copied type's. I'll add a short comment so the order isn't swapped back later. The bit-type setup path has the same risk. It writes `_memory.Value` directly and then sets Address. I'll make it go through the Memory property instead, so any type-dependent handling probably runs the same way in both places before the address is set.

The test should copy a MemoryWord at 700 onto a box set to ConstantWord at 10. It should assert that the displayed text is "%MW700" and not a clamped value. I still need to check whether HexFlag, IsBit or BitIndex also depend on Memory having been set first.